The guild battle preliminary-round test checks the reward claim by counting item 1001 through the bag's template-based count lookup. That lookup may not track the exact bag entry the server pushes after the claim. The test should read the count of that specific bag entry, treat a missing entry as zero, and do so both while waiting and when asserting, so it confirms the server's grant.

The test taps the reward goods in GuildPreBattleView. It waits until the effect turns off and getGoodsCountInBag(1001) reaches 4, then asserts both. That call counts by item template, so its result depends on how the bag groups goods by template. It probably does not follow the single bag entry the server updates. What I want to check is the entry itself. GoodsMode.Instance.GetPGoodsById reads the bag goods with instance id 111, which the test server uses for item 1001. The stone 100001 uses 102 in the sibling tests. If the entry is missing, the null-conditional falls back to 0, so the wait keeps polling and does not throw.

The same switch is needed in the other test classes that count 1001 or 100001. I'll give each class its own small private helper with a comment mapping ids to items. That keeps each test self-contained instead of adding a shared test utility. The wait and the assertion both go through the helper, so they cannot disagree. The test should still pin down three things: the effect is off, IsGetReward(100) is true, and entry 111 holds exactly 4.